The camera plugin code has a few misleading or misspelled local and field names. In the table data source, the field holding all registered action lists shares its singular name with the loop variable that adds to it. Elsewhere, a strategy variable is misspelled and a read-result variable has a misleading name. I want these names cleaned up so the code reads clearly, with no change in behavior.

In TableDataSource, the field attributeActionList is a List<IViewModelAttributeActionList>. When rows are added, each action list is registered with InstrumentViewModel.AddAttributeActionList and then appended to this field so RemoveRows can unregister it later. The local variable in that loop is also called attributeActionList. That is why the append has to be written this.attributeActionList.Add(attributeActionList), which is easy to misread. RemoveRows iterates the field, unregisters each entry, clears the collections and resets rowIndex to 0.

Renaming the field to the plural attributeActionLists fixes the collision. I leave the local name alone because it correctly describes a single list, and the this-qualifier can go once the names differ. I rename the field rather than the local because the field is the collection. The field is private, so only the declaration, the Add in the row-building code, the foreach in RemoveRows and the Clear call need updating. The same cleanup pass covers two other spots. The stragety typo in the camera-source setup becomes strategy. The out variable from DriverOperations.TryRead becomes bufferNumber instead of serialNumber, since "buffer" probably describes the value better. Nothing here changes behavior. A compile plus the existing tests that add and remove rows should be enough, and I'd confirm that RemoveRows still unregisters every list it registered.